In the level editor, the add-on index stored on a piece does not always match what the editor actually shows. Clearing a piece's add-on leaves the old index recorded, and a newly placed piece does not record the current add-on choice. Anything that reads that stored index, such as saving, probably gets wrong data. Also, picking the piece type that is already selected from the piece grid should not change the current piece.

Right now `currentInfo.modType` is written only inside the branch that instantiates a new modifier object. When the clamped `currentMod` lands on -1, the old `mod` is destroyed and nothing new is created, so `modType` keeps the stale index even though no add-on exists. The piece-creation path sets `pieceType` and `number` on the fresh `PieceInfo` but never sets `modType`, so a new piece carries whatever default the component has rather than `currentMod`. I'll assign `modType` right after the clamp in the modifier step, before the destroy-and-maybe-instantiate logic, so every outcome, -1 included, is recorded. I'll also set it at creation alongside the other fields. I prefer this to adding an extra assignment in a separate "no add-on" branch, because it keeps one place that tracks the clamped value.

In the grid handler, `dif = val - currentType` is passed straight to `changePiece`, so clicking the already-selected cell still calls `changePiece(0)`. That probably rebuilds or resets the current piece for nothing. I'll guard the call with `dif != 0` and still close `pieceGrid`. Whatever reads `modType`, probably the save code, still needs a look to confirm it handles -1. Tests should check three things: after stepping to no add-on, `modType` is -1; a newly created piece records `currentMod`; and choosing the current type in the grid leaves the piece untouched.